The passkey authenticator-data code builds its flags byte and its COSE public-key maps from bare numbers: a hex literal for the flag bits, plus -8, -7 and -257 for the algorithm identifiers. The enums that already give these values names sit unused beside the literals, so a reader has to decode each number by hand, and nothing keeps the two in step. This code should use the named values instead, with the bytes it writes staying exactly as they are. It is part of a wider pass that removes magic numbers across the codebase.

Today the constructor sets flags to 0x1d, with a comment that spells it out as userPresented, userVerified, backupEligible and backupStatus (1+4+8+16). When a credential ID is present it ORs in 0x40 for attestedData. The COSE key builder switches on COSEAlgorithmIdentifier but still writes the alg entry (key 3) as the literal -8, -7 or -257. The meaning therefore sits twice, once in the enum and once in the literal, and the enum being switched on is right there to use.

I'll build the flags as userPresented | userVerified | backupEligible | backupStatus from the Flags enum, cast to byte, and OR in (byte)Flags.attestedData when a credential ID is given. For each alg entry I'll write (int)COSEAlgorithmIdentifier.ed25519, .es256 or .rs256. The flag comments can stay, since they still explain why 0x1d and 0x5d come out. I'm leaving the kty and crv values (1, 2, 3, 6, 1) as literals for now. There is no enum for them here, and adding one would widen the change past its purpose. Before relying on the casts, I need to confirm that the Flags members really equal 1, 4, 8, 16 and 0x40, and that the COSEAlgorithmIdentifier values are -8, -7 and -257. If any of them is off, the encoded output shifts without any error.

A test should assert that the flags byte is exactly 0x1d without a credential ID and 0x5d with one. For each algorithm it should also check that the CBOR map entry for key 3 still holds -8, -7 and -257, byte for byte against the old output.